Trimming a plan outline with concave (non-convex) cut polygons gives wrong results, because the subtraction step only handles convex cutters correctly. Cuts of any simple shape, such as L-shaped or notched ones, should remove exactly their area from the outline.

Right now PlanTrim builds the list of cuts to apply by keeping polygons that have at least three points, an absolute signed area above 1e-9 and an overlap with the min/max box. It normalises each one to counter-clockwise with Ccw and then subtracts them one after another. The later subtraction probably assumes a convex cutter, so a concave cut either clips too much or too little. Rather than extend the clipper to handle general polygons, I'll break each cut into triangles with Zensaren.Geometry.Triangulator.Face and subtract those. Triangles are always convex, and subtracting the pieces in turn equals subtracting their union, which is the original cut.

Face takes 3D points, so I lift each point to z=0, pass the identity index range, null for the extra argument and Vec3.UnitZ as the normal. Each resulting triangle gets put back into counter-clockwise order, and slivers with area at or below 1e-12 are dropped. If a cut yields no triangles, todo can come out empty, and the existing early return then hands back the whole outline, so I need to check that this is acceptable. Tests should cover an L-shaped cut, with the remaining area equal to outline minus cut, and confirm that convex cuts behave as they do today.